The Exists check on payment methods (meiospagamento) ignores the transaction it is handed. It opens its own separate connection, so it cannot see rows written earlier in the same uncommitted transaction. It should run inside the caller's connection and transaction so it reports existence consistently.

Right now Exists takes a SqlConnectionTransaction but only reads its ConnectionString. It then builds a fresh SqlConnection, opens it, and runs the COUNT(*) on meiospagamento by codigo and moeda. That query runs outside the caller's transaction. It will not see uncommitted inserts from that transaction. Depending on isolation and locks, it may also block on rows the outer transaction holds. The parameter type makes clear that participating in the transaction was the intent, so the standalone connection is the bug.

I'll call connection_.Open() and point the command's Connection and Transaction at connection_.Connection and connection_.Transaction. I'll drop the using around the connection, since the caller owns its lifetime. Opening a fresh connection per call, as now, would keep the isolation problem. Open() probably needs to be safe when the connection is already open; that still needs a look in SqlConnectionTransaction. A test should insert a payment method inside a transaction, call Exists before commit and expect true, then roll back and expect false.